The gameplay test suite covers entering the first tutorial, jumping and talking to the crowd. It does not cover two movement behaviours players rely on. The first is the wall cling: when the cat falls beside a ledge while pushing toward it, it should hold to the wall, show the right-facing wall pose and slide no faster than the wall-slide limit. A jump from there should throw it up and away from the wall. The second is the crouch: holding Down should lower the cat's collider and let it crawl at walking speed, and releasing should stand it back up. A regression in either would currently go unnoticed.

The existing tests drive the game through an input simulator. They enter the tutorial with EnterTut1, set axes and press buttons, step with Game.Frames or Game.Until, then assert on Cat, Rcc, Anim and Engine.errors. The wall cling and the crouch have no coverage at all. I want two new facts in the same style, placed before the crowd-talk test, and no other file needs to change.

For the wall test I first need a wall. I hold right until horizontal velocity drops to zero past x 1600, which probably means the cat has hit the ledge face. Then I let it settle for 20 frames and record the floor y. A one-frame jump follows. I wait until the cat is falling and sits below floor plus two tiles minus a margin, so it is beside the wall rather than above it. At that point I push right for three frames and assert that jump.wallStick is set, that the clip is sc_r_wall, and that vertical speed is no faster than wallSlideSpeed. Then I release the axis and jump again. After ten frames the cat should be more than 50 units left of where it clung and above floor plus two tiles, which shows the jump threw it off the wall and up. I release the axis before jumping so the kick is not helped by input. Since Game.Until has a frame cap, the test stays bounded if the cat never reaches the wall.

For crouching, I press the Crouch button and also set the vertical axis to -1, because "Down" may be read either way. I wait for the isCrouching flag on the NewAnimScript of S-CatCC. One extra frame lets the collider update, and then its height should be 60. Moving right for 30 frames should give the WALKING state, a velocity equal to movement.walkSpeed and the sc_r_crawl clip. Releasing should clear isCrouching, and the collider should return to 96.

Both tests end by asserting that Engine.errors is empty, as the others do. The exact collider sizes and clip names pin down the visible contract. The thresholds stay loose enough that small tuning changes won't break them.